The sales-analysis page for customers no longer builds against the current NetOpenX library. Its access check and its database-type checks use enum members of TNXHakTipi and TVTTipi that the library does not expose under those names. Sibling pages are being moved onto the same library names at the same time. This page needs the same treatment so the solution compiles again. Once it compiles, the page should behave as before: it checks the user's right on module entry 11 before rendering, caps the top-10 grouping with TOP on MSSQL, and caps it with ROWNUM on Oracle.

In OnInit, the page renders its work area only when three checks pass: FormKontrol succeeds for the session, the menu is visible, and the company object in Session["KulSirket"] passes HakKontrol for the DalraRo module number, right 11. That last call passes TNXHakTipi.Sorgulama as the right type. Further down, two query builders pick a dialect by comparing VTTipi() against TVTTipi members. They produce top-10 criterion breakdowns, separate from the monthly series stored in the "TutarBarDegerler" and "MiktarBarDegerler" session entries. On ntMSSQL the SELECT starts with TOP 10. On ntORACLE an "AND ROWNUM<=10" condition is added to the WHERE clause before grouping.

The problem is purely symbolic. Sorgulama, ntMSSQL and ntORACLE are not the member names the NetOpenX enums use. The neighbouring pages I am fixing in the same pass carry the same kind of mismatch under different spellings, such as vtipMSSQL, vtipOrcl, htFormul, htRapor, htmAccess, hktYazilabilir and haGoster. In those pages I am settling on vtMSSQL and vtOracle for the database type, and on haKararli or haNormal for the right type. This file has to use the same names or it will not compile alongside them.

The database-type fix is a straight rename: ntMSSQL becomes vtMSSQL and ntORACLE becomes vtOracle. The comparisons keep their shape, and the SQL fragments they guard stay as they are. The right type needs a choice. The other report and query pages (NetSiparisRapor, NetCrmSkyList, NetCekSenetYonetim and the sales-management page) move to haKararli. The data-entry pages (NetAnkGiris, NetAnkKayit, NetSkyKayit) use haNormal. This page is a read-only analysis screen, so haKararli matches its peers, and I will use that. I will not cast integers into the enum to dodge the naming. That would compile, but it hides what the check means and could silently point at the wrong right if the underlying values differ. Using the named members keeps the compiler honest.

I am deliberately not touching the mixed qualification. Some comparisons say NetOpenX.TVTTipi and others say plain TVTTipi. Both resolve to the same enum through the existing using directive, and tidying that is a separate concern. The short-circuit order in the OnInit condition also stays as it is: the session company is only cast and queried after FormKontrol and Menu.Visible have passed.

Beyond the lines I am editing, I should search the project for any remaining uses of the old member spellings, since other files change too. The most likely leftovers are the other branch of these MSSQL checks and any helper in DalraRoLib that compares VTTipi(). I also need to confirm that right 11 on the DalraRo module is actually granted under haKararli for the roles that use this page today. If the grant was recorded under a different right type, users who currently see the page would be redirected.

For verification, the first bar is that the project builds. Beyond that, a test should confirm three things. First, with VTTipi() reporting MSSQL, both top-10 queries begin with "SELECT TOP 10 CASABIT." plus the selected criterion and contain no ROWNUM clause. Second, with Oracle, the queries contain " AND ROWNUM<=10" and no TOP. Third, a user whose company grants module right 11 with haKararli reaches the work area, and one without that grant does not.